The course base data with team leaders breaks or returns nothing useful when a course's first session has no room assigned. It should report the room and location of the first session that actually has a room. A course with no room anywhere should return no rows.

Right now dtMapqryKursBasisdatenMitTeamleiter takes every session from Termine(session, kurs) and reads KursRaumID from the first one. When that first session has no room, raum is null. The code that follows reads the room name and location from it, so it probably throws or yields an empty room, even when a later session does have a room. I could keep the first session and null-check raum, but then the row would still show no room while a usable one exists. Dropping sessions with a null KursRaumID before taking the first one picks the earliest session that has a room. The existing empty check then covers courses with no room at all.

This changes the documented contract, so the summary comment needs updating. A course where no session has a room now behaves like an unknown course and returns no rows. A course that has a room but no team leader or assistant should still give one row with empty names. Tests should cover three cases: a first session without a room followed by one with a room, which should report the second session's room; a course where no session has a room, which should return an empty table; and the team-leader rows for the chosen session.